The SDP device list assigner function still builds its function description with regularity, display and output-validity values from the old shared enums. Those names no longer match the enums, so this file breaks the build. It should use the current names and keep the same intended meaning.

Right now SdpDeviceListAssignerFunction passes "SdpDeviceList" to the base constructor together with AssignerRegularity.Low (for both the regularity and AssignerRegularityHelper.Min), DisplayAs.Hidden and OutputValidity.Fixed. Several shared enums are being renamed across the project at the same time: BlacklightDeviceType.None, RedundancyRank.Primary, the RedundancyScheme values and the AssignerRegularity members all change. So this constructor call has to move to the new vocabulary. I plan to map Low to Slow, Hidden to None and Fixed to OutputValid. The rest of the call stays as it is: the 0 index, the empty SdpDeviceListValueEventArgs, InputValidity.None, DisplayUnits.Any, LedColourType.None and the final true.

One mapping needs care. The view model that assigns this function by FunctionId builds its id with AssignerRegularity.Low. I need to check that the regularity and its Min value there still resolve to the same function as Slow does here. If they don't, the remote assignment probably never connects. A test should assign the monitor control by id and confirm that it receives a display change with the device list.